The proxy writes its diagnostic dump of the profile name and serialized parameters, proxyout.txt, into a hardcoded Documents folder belonging to one developer's macOS account. On any other user or machine that path doesn't exist or is wrong. The file should land in the current user's Documents folder.

Right now, after working out profileDir from the executable's location, the code writes proxyout.txt into a literal "/Users/jdoe/Documents" path. The file holds "Profile: " plus parameters.r2profile plus the JSON of parameters. That path only exists on one account's Mac. Anywhere else, File.WriteAllText probably throws because the directory is missing, and that happens before script_name is even chosen. So this leftover debug write can break the proxy outright. I'll resolve the folder with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments), which returns the running user's Documents folder on each platform.

I'm leaving the file name and content as they are, and profileDir still comes from the executable directory. I thought about placing the file next to profileDir instead, but users would expect to find it in Documents. One edge case remains: GetFolderPath can return an empty string when no Documents folder is known. Path.Combine would then give a bare relative "proxyout.txt" that resolves against the working directory, and it's worth deciding whether that's acceptable. A test should run as a different user and check that the file shows up in that user's Documents with the expected profile text.